Callers that want a cannon or cannon barbette model loaded without forcing a render layer currently have to pass a layer argument anyway. Some call sites, probably UI code being reworked elsewhere, should be able to request these models with only type, parent and notify target. Loading should still behave as today when a layer is given, and callers that omit it should get a "no layer" default.

Today LoadCannon and LoadCannonBarbette in CModelManager both require four arguments: nType, goParent, goNotify and nLayer. Every caller has to supply a layer, even when it has no particular one in mind. Other code in the project is being reworked at the same time, and some call sites probably want to skip the layer. The smallest change that keeps every existing caller compiling is to give nLayer a default of -1 on both methods. I prefer this to adding a second overload, because an overload would duplicate the request-number and queueing logic or just forward to the original.

The key thing to check is what the load path does with nLayer once the model is instantiated. I need to confirm that -1 is treated as "leave the layer alone" and is never applied directly to a GameObject, since Unity rejects layers outside 0–31. If the code assigns the layer unconditionally, it needs a guard for negative values. A test should load each model with and without a layer and check that the resulting layer matches in both cases.